The code that resolves a player's ClientIdentity in this vote-blocking logic calls the active screen's identity lookup under an unclear one-letter name, b. Other callers use a differently named lookup. The call sites should read consistently and clearly so vote handling stays easy to follow and maintain.

In two places this file asks GameApp.GetActiveScreen() for a ClientIdentity through a method named b. One call resolves the host's identity from GameApp.GetActiveHost().C(), after a blocked pair is added to BlockedNames. The other loops over q.Input.GetUnits() and resolves each worker's identity from worker.Slots.GetOrDefault2(-1, worker), then compares RawId with voterId. Another vote-blocking site calls FindIdentity for the same purpose. The screen's lookup is being consolidated under the single name Find, so b has to become Find here, along with that sibling call.

I keep the argument expressions and the null checks exactly as they are. Only the method name changes, so when the lookup returns null the early return and the skip should still behave the same. I should still search the rest of the project for leftover calls to b or FindIdentity on the screen type. A compile is the main check. A test could also confirm that a vote from a matching RawId is still counted and that an unknown id gives null.